Finding an existing one-on-one chat fails when a member's email differs only in letter case from the address we look up. Chat creation timestamps can also come back wrong, losing sub-second precision or depending on the machine's culture. Both should just work.

When looking up an existing chat, the loop skips anything that is not "oneOnOne" or has no Members. It collects member emails into a default HashSet<string>, which compares ordinally and with case. When Graph returns an address in a different case than the one in the job, the lookup misses and we would start a duplicate chat. Email addresses are not case sensitive in practice, so building the set with StringComparer.OrdinalIgnoreCase is the simplest fix. Lowercasing both sides would also work, but it is noisier. Null emails in the set are harmless.

For createdDateTime, Newtonsoft has probably already parsed the value into a date token. Calling ToString re-formats it using the current culture and drops fractional seconds, and DateTimeOffset.Parse then reads that lossy text. Casting the JToken straight to DateTimeOffset keeps the exact value. A missing property still throws, which is acceptable. The same pattern appears in the message parsing, so it should change there too. A test should feed a timestamp like .25Z and check that the cached value keeps the fraction.